A PurchaseOrder loaded from a database row has two problems. It gets no item list, so adding items to it fails. It also maps service codes differently from PurchaseOrderDetails: code 1 becomes Website and every other code becomes EditReview, where they should become Proofreading and Translation. Orders loaded from rows should take items and report the same task as their details do.

The parameterless PurchaseOrder constructor creates `_items` as a new BindingList, but the DataRow constructor goes straight to LoadDataRow without it. Orders built from rows, such as those a PurchaseOrderCollection builds from a table, therefore have a null item list. The Id setter already guards against that null, and its comment says so. Any AddItem on such an order probably fails, though. I could lazily create the list in AddItem or in the getter, or create it at the top of LoadDataRow. Chaining the row constructor to `this()` is simpler and keeps initialization in one place. I'll keep the null check in the Id setter as a tolerance and update its comment.

The task mapping in LoadDataRow sends OSERVICE 1 to Website and everything else to EditReview. PurchaseOrderDetails reads the same column as proofreading or translation, so I'll match that: 1 is Proofreading, anything else is Translation. Tests should load several rows through PurchaseOrderCollection. They should check that code 1 gives Proofreading and code 2 gives Translation. They should also check that AddItem works on a row-loaded order, that new items take the order's id, and that changing Id rewrites each item's OrderId.